The IEC103 dialog code, and similar dialog code elsewhere in the Studio views, is full of casts that do nothing: a control cast to Control or DataGridView before setting a property, a list element cast to the type it already holds, and so on. They make the designer code and the logic harder to read and review. Remove them everywhere without changing behaviour.

In DialogConfigTab, the selection handler reads the chosen item from mListPossibleConfigurationsNotSorted by SelectedIndexes[0] and casts the result to LogicItem. InitializeComponent casts mPanelMain to Control to set Size and casts mListBoxPossibleConfig to DataGridView to set MultiSelect. Since the code elsewhere in this series drops the same casts with no other changes, the declared types probably already expose these members and element types. If so, the casts are only noise. I still need to check that the list is typed to hold LogicItem, because if it is an untyped collection, dropping the cast will not compile. Any cast that picks a different overload or member must stay.

I only remove the casts. The logic stays as it is: the index still comes from SelectedIndexes, which points into the unsorted list, and the sizes and MultiSelect = false keep their values. The sibling dialogs (DialogExportICD, DialogDateForIec103), the security dialog's Equals check and the disturbance trace's Convert.ToString get the same treatment. A build plus a quick check that selecting a row still fills mTextBoxSelection with the right item under a sorted grid is the useful test.